When a designer picks a Raglan sleeve style on a garment like the classic shirt, the preview still drafts the ordinary body for that garment, with its darts or gores and a separate set-in style sleeve. A raglan sleeve should instead be cut with the body, the way the dedicated Raglan style drafts it. Dolman and kimono sleeve styles have the same problem and should be cut with the body the way the caftan drafts them. Today the sleeve style the designer chooses has no effect on the body, so the preview misrepresents the garment.

At present the front-drafting Select Case only cuts a raglan sleeve with the body when the style name itself is "Raglan", "Warm Up" or "Peasant". Those cases fill in udtSetting.SleeveLength and SleeveHemCir from the shell defaults when they are zero, then call RaglanFront. Any other style, such as the classic shirt, goes to Case Else, which looks only at udtStyle.FDarts and picks a gored or darted front. udtStyle.SleeveStyle is never checked there, so choosing eRaglan, eDolman or eKimono leaves the body unchanged.

In Case Else I check the sleeve style before the dart selection. eRaglan should draft the raglan body. eDolman or eKimono should call CaftanFront, since the caftan already drafts a sleeve cut with the body. After either branch I use Exit Select so the dart logic doesn't run as well. The raglan branch still needs the same zero-length and zero-hem defaults, because a zero hem folds the sleeve onto itself. So I'm moving those two defaults and the RaglanFront call into a private RaglanBody routine, and the named raglan case calls it too. That beats copying the three lines, because the two paths then can't drift apart. I'm not touching the named cases. A style that already has its own front, like "Bike Shirt", keeps drafting that front whatever sleeve style is chosen. I'm also not adding the sleeve-length defaults to the caftan path. Whether the caftan needs them is worth a quick look, but it's outside this change.

The test should draft the classic shirt ("btnShirts") with "Sleeve Style" set to "Raglan" and assert that the result holds piece 120, the raglan style's piece. That shows the sleeve is now cut with the body. The existing set-in versus mock two piece comparison should keep passing.